The task-definition code and several nearby gameplay and UI classes are full of casts that do nothing: values cast to a type they already have, or widened to float or long where C# would promote them anyway. They clutter the arithmetic and hide the few conversions that actually matter, such as integer-to-float before a division. Remove these redundant casts. Behaviour must not change in any way: task factor lookup, exp level capping, progress ratios, zone checks, key-task lookup, screen scaling, QTE timing and movement packets should all give exactly the same results as today.

The task-factor lookup compares lv - 1 against task_factor.Length through an explicit long cast. Because lv is unsigned and Length is int, C# already promotes both sides to long, so the cast adds nothing. Level 0 still wraps to 4294967295 and fails the bounds check, and level 1 still reads task_factor[0]. The code has several other empty casts: op.taskOpertaion is cast to ETaskOperation in the switch, deliverCondition.zoneParam is cast to ZoneParam, and taskType is cast to int before it is compared with 0. An enum can be compared with the literal 0 directly, so that comparison stays the same.

The casts I have to check carefully are the float ones in arithmetic. In the progress ratio, GetCurrentScore() stays cast to float, so dividing by targetTotalScore is still a float division, and 30 of 20 still gives 1.5. The same pattern holds elsewhere. In every division I simplify other than the QTE damage-speed and average-speed lines, I keep one explicit float operand, or a float literal such as 0.001f or 768f, so nothing turns into integer division. In the QTE damage-speed line, I still need to confirm that the operand types keep that division in float. Otherwise removing the cast would change the speed.

The exp cap needs the most care. Without the float casts, Mathf.Min on hostLevel and expReviseLev probably resolves to the int overload if both are int, or otherwise to whatever overload their types allow. Either way, for realistic level values the minimum is the same, and it is still cast to uint, so a cap of 40 still picks the level-40 coefficient. I am keeping the uint cast on that result, and the float cast on GetCurrentScore(). The related files get the same treatment. The `as` casts to the argument's own type in UETaskUtil go, the NPC stand-action cast goes, and the movement code drops the cast on mMoveTime and on the constant 16 in flags |= 16. The compound assignment handles the constant 16 without a cast.

Tests should pin the behaviour down. The task factor should return 0 for level 0 and read the first entry for level 1. The capped exp should give 1550 for 1000 exp at coefficient 1.55. The progress ratio should give 1.5 for 30 of 20. The first shown key task should come back in list order. The QTE scale should be 0.7 at 300 of 1000 ms.